The precipitable species enum has duplicate mineral-name aliases such as Ferrihydrite, IronPhosphate, FerricPhosphate, CalciumPhosphate, Hydroxyapatite, Calcite, Berlinite and Gibbsite. They share values with the formula names, which makes lookups and display ambiguous. Each species should have one canonical formula name, and callers should use it.

Today PrecipitableSpecies defines each formula member (FeOH3, FePO4, CaCO3, Ca3PO42, AlPO4, AlOH3) and then a trailing block of aliases with the same values. FePO4 carries two aliases (FerricPhosphate, IronPhosphate), and so does Ca3PO42 (Hydroxyapatite, CalciumPhosphate). Because they are equal values, Enum.ToString or name-based serialization can return either name. A dictionary keyed on them only works by accident of value equality. Callers mix the names freely: DAF uses FerricPhosphate and CalciumPhosphate, and the stirred tank uses IronPhosphate. So I am dropping the aliases and leaving CalciumHydroxide as the last member.

I am not keeping the aliases and marking them obsolete. The ScalingSpecies enum has the same alias block and is being cleaned the same way, so both enums end up consistent. Every reference has to move to the formula name. That covers the speciation maps, DAF, the stirred-tank FePO4 step, the corrosion and OTO scale code that reads ScalingSpecies.Calcite or CaCO3, and the tests. Saved project data that stored alias names as strings probably needs a look, since parsing them will fail. A test should confirm that the map lookups by formula name still return the same Species entries.